Two HVAC tools place things at the wrong height. When ducts are aligned to a typed height, centre mode and top mode are swapped. The duct's centre should sit at that height in centre mode and its top in top mode. Raising a branch pipe at a 90° bend does not give a clean vertical piece down to the elbow. The bend list shows values like "90°", and the tool does not read that as 90. Both tools should put elements where the user asked. Each needs a regression test that drives its core logic on a small model.

In the alignment code, the switch on fromSet reads a duct's current offset. Case 1 returns LevelOffset plus half the height, and the comment calls that the centre. Case 2 returns LevelOffset unchanged. The later switch on alignTypeNum works the same way: case 1 subtracts half the height from the target and case 2 passes it through. LevelOffset is the duct's centre, so adding half the height gives the top, not the centre. Mode 1 is probably centre and mode 2 top, so each switch treats one mode as the other. The fix is to swap the case labels in both switches and correct the comments. The arithmetic itself is right; it only sits under the wrong labels. Case 3 and any later cases keep their current behaviour.

In the branch raise code, the bend angle comes from form.cmbBendAngle.Text through ToDouble. The combo shows entries with a degree sign, such as "90°". ToDouble on that text probably fails or returns 0. In that case the 90° checks never match. The sloped-run distance in the copy step then divides the rise by sin of zero, and the new piece lands far off instead of running straight down. The same raw text is used in the duct slope branch, the elbow and tee angle calls, and the vertical-route condition. Each of those has to read the number without the sign.

Stripping the trailing '°' before ToDouble at each use is the smallest consistent fix. I could change the combo items to bare numbers, but the user should keep seeing units. I could also add a parsed-angle property to the form, which would centralise this. But every call site already reads Text directly, and TrimEnd('°') keeps each site obviously correct and leaves plain numeric text working. TrimEnd also handles text that has no sign. I still need to check other places that read this combo, and whether any other form sends angles with a unit.

For pipes, IsPipe() already routes to the vertical branch whatever the angle. So for a pipe the harm shows up in the distanceDirect computation, which uses the angle. At 90° its cosine gives a near-zero horizontal run, and that is what makes the piece vertical. Ducts at non-90 angles should go on taking the sloped route with the angle now parsed correctly.

I'll test both tools below their commands, calling the core classes directly. For alignment I pick duct 111 alone, run AlignDuctSet in each mode to 3000 mm, and check the start-point Z. It should be 3000 in centre mode and 2900 in top mode, which means the duct is 200 mm tall. For the raise, I extend the model with a second pipe 104 along Y. An elbow 201 joins it to the end of pipe 101 at x 6000. I set the form's combo to "90°", raise 300 mm, and assert the last pipe created runs from (6000, 0, 3300) down to (6000, 0, 3000). That pins both the parsing and the vertical route. The test file needs the Revit DB and UI namespaces, System.Linq, and the HVAC namespaces.